When I cancel the sync popup before signing in, it shows the "credentials not found" error but then stays open. I have to be stuck on it. Cancelling without an account should close the popup, leave the old database in place, and tell the caller that nothing was synced. This should match what already happens when cancelling while offline.

The cancel handler tells the server to drop the partial upload. Before that it checks the connection and the account. The comment says that without a connection the popup closes without telling the server, and the offline branch probably does its own cleanup. The `Common.AccountNumber <= 0` branch only calls `DisplayErrorMessage(ResourceMessage.CredeNotFound)` and returns. So the worker is not cancelled, the sync option is not reset, the popup is not closed, and `isRefresh` never fires. The user is left on a popup with nothing to retry.

I'll give the account branch the same teardown the normal path uses. It will call `backgroundWorker.CancelAsync()`, `UpdateSynchOption("False")` and `PopupService.ClosePopup()`, then raise `isRefresh(false, EventArgs.Empty)` before returning. It still skips the server call, because there is no account to send it for. I'll widen the comment to cover both cases.

The existing test signs in first, so it needs to move the sign-in later. It should pin down that, before sign-in, pushing the popup shows `CredeNotFound`, tapping `btnCancel` empties the popup stack, the handler receives `false`, and the old database file still exists. The offline case should keep behaving the same way.